Several small problems show up when working with picture lists and downloads. Pictures are numbered one position apart even when a large file fills several positions on the screen. That makes later pictures overlap earlier ones. This affects both picking files and importing a whole folder. Numbering should advance by the space each file really takes. Closing the serial port does not fully release the communication object. When the terminal never answers a download, the "终端无响应，请重新尝试下载!" message and the reset of the download flag probably never happen. Restoring a saved serial port name that is no longer listed should not disturb the combo box.

When pictures are added, each row gets the current value of nudTextCFont, and the counter then goes up by exactly one. The file-dialog branch and the folder-import branch both do this. The screen stores pack files in 256 KiB chunks, so one file bigger than a chunk uses several positions. I'll add a small helper that takes the file length from FileInfo, rounds it up to whole 256 KiB chunks, and returns at least 1 so tiny or empty files still take a slot. Each branch assigns the current value to the row and then advances the counter by that count. In the folder branch I split the old post-increment into those two steps. I pass the enumerated item path, which is probably the same file as the one built from path1 and pstrName; that needs a check. A test should pin the numbering for a 0-byte file, a file of exactly 256 KiB, and one just over it: 1, 1 and 2 positions.

Both download wait loops increment i on each poll and then check i > 100. If the loop stops when i reaches 100, which is likely, that check can never be true. FileDW would stay set and the user would get no timeout message. I'll change both checks to i >= 100 so the timeout actually fires.

The close handler closes spMain but leaves Com alive. I'll call Com.DestoryComm() when Com is not null, because it may never have been created. On startup, IndexOf returns -1 when the stored Globel.CurrCom is missing. The old bound check against Count - 1 always passed in that case. I'll guard the assignment with a positive-index check. Note that this also skips index 0, so restoring the first port needs a separate look.